Several helpers in the utility code use unclear or misspelled local names, such as _logger_t in the forwarded-IP filter. They make the code harder to read and review. Give these locals plain, accurate names, with no change in behaviour.

When a request header matches one of options.RemoteIpAddressHeaderName (compared case-insensitively), the filter resolves an ILogger<ForwardedHeadersMiddleware> from context.RequestServices. It stores it in _logger_t and uses it only in the catch block, to log the IP rewrite failure. The underscore-and-suffix form is odd for a method local and reads like a field. I am renaming it to logger. The log call stays the same: message text, exception argument and the null-conditional call. GetService can return null, so the ?. guard still matters.

I am not moving the logger to constructor injection or resolving it once outside the loop. That would change how and when the service is resolved, which is beyond a naming cleanup. The same pass renames dfdfd to firstType, redisLockTaky to redisLockTake, and the swapped DES locals to rgbKey and rgbIV. In each case the values passed along stay the same, so a test only needs to show outputs are unchanged, for example that DES round-trips still match, and that a failing rewrite still logs without throwing.